The cash-register and quote-maker test, and the invoice-cancellation test, open the main menu directly instead of going through a real session start. They should open the main window through the same session start users go through, so that the screens are tested under a genuine login.

Right now the test in Prueba046CajasYCotizadores builds the main window with MenuPrincipal(), opens AlmCajCajas on it, and checks the printers stored in AVI022CAJ. The cancellation test does the same through Prueba046Catalogos.MenuPrincipal(), and its Listar helper always calls DatosGenerales() before opening FacCancelarFactura. That helper probably loads general company data by hand, which a real session start would load anyway. I want both tests to get their window from Sesion.Iniciar(), so they run after the actual startup path.

Once the session starts properly, calling DatosGenerales() again in Listar is probably redundant and may overwrite what the session set. So Listar takes an optional TrasElInicio flag that skips that call. It defaults to False, so existing callers keep their behaviour. Only the test that now starts a session passes True. Other callers of MenuPrincipal still need a look. A test should confirm the screens still list and cancel correctly under a started session.